The tax registration record model in the tax service uses English property names such as RegistrationUuid, TaxItemCode and ValidFrom. The database table and the rest of the tax service models use the table's own upper-case column names. Because of this mismatch, row-to-model mapping cannot simply match a column to a property of the same name, and this one model stands apart from its neighbours. The class and its properties should be named after the underlying table and its columns, like the other models. The record's data, types and behaviour should stay the same.

Right now the model is a plain [Serializable] class called TaxRegistrationInfo. It has private backing fields, one per column, each wrapped in a trivial get/set property. The backing fields already carry the column names in lower case: _rdpzuuid, _djxh, _zsxm_dm, _slhdwse, _yxbz and so on. Only the public surface has been translated into English, as RegistrationUuid, RegistrationSerial, ApprovedTaxAmount, ValidFlag and the rest. There is no logic in the class at all. It only holds strings plus two nullable decimals.

The need comes from the data access layer I'm writing next to it. Its DataRowToModel reads each column by name, for example row["ZSXM_DM"], and assigns it to the property of the same name. The sibling model and data access pair for the YSBTJ table does the same thing. Keeping English names here would force every mapping line to carry a hand-kept translation between column and property, and a wrong pairing in that table would compile without complaint. Renaming the class to the table name and each property to its column name makes the mapping mechanical. It also matches the convention the neighbouring models already follow.

I considered keeping the friendly names and adding a translation layer, either attribute-based or a lookup table inside the data access class. That adds a second source of truth for something the schema already defines, and nothing else in this layer works that way. I'm leaving the fields, their types, the constructor and the explanatory doc comments as they are. In particular, SLHDWSE and ZSL stay decimal?, so null still means "not set", and the date-like fields such as RDYXQQ, RDYXQZ, LRRQ and XGRQ stay strings. The opening remark in the class summary about not refreshing its name is unclear to me, and I'm not touching it.

There are a few edge cases. The data access class will also be called TS_SFZRDXXB, in the DataAccess namespace. Inside that namespace, the model therefore has to be written as Model.TS_SFZRDXXB to avoid the name clash. Binary serialization works on field names, and those don't change. Any XML or JSON serializer works on property names, though, so anything that persisted or exchanged this record by property name would change shape. I still need to check whether such payloads exist.

Every caller of TaxRegistrationInfo and its old properties has to move to the new names. Compiled references will fail loudly, which helps. String-based uses will not fail at build time: data binding by property name, grid column definitions, reflection, report templates. Those need a search across the project for each old name.

For tests, the most useful one builds a DataRow with every column of the table and runs it through DataRowToModel. It then asserts that each property ends up holding the value from the column of the same name. A reflection check that every public property on the model has a matching column in the table's schema would catch drift in future renames. A row whose values are empty or DBNull should leave the string properties null, because the mapping skips values whose string form is empty. The nullable decimals should also be checked for both a present value and an absent one.